Option menus opened from a page, rather than from a view controller or a specific toolbar item, have no menu-level way to be shown. Callers must build the popup themselves and then run the chosen option's command. A page-anchored way is wanted for both selected-option menus and simple option menus, so page code can open these menus the same way other anchors already allow.

The extension class already turns an option menu view model into a popup for other anchors. For simple menus it marks destructive options and runs the chosen option's Select command, or Dismiss when nothing is picked. IPopupService also has a Show overload that takes a Page and a ToolbarContext defaulting to Top, but no menu-level extension calls it. So I am adding two page-anchored extensions that follow the existing pattern.

For ISelectedOptionMenuViewModel, each option maps to a PopupButton of type Selected when option.Selected is true, otherwise the default. I pass only the page, so the call takes the ToolbarContext default declared on IPopupService. Only a chosen index runs that option's Select; closing without a choice does nothing, because I don't run any dismiss command for this menu type here. The simple-menu overload takes an optional context that defaults to Top and forwards it. A test should check that the right index runs Select, that the button types mark selected and destructive options correctly, and that a null result runs Dismiss only for the simple menu.